Every request builder and response reader in GuildRpc casts the serializer to ProtoBuf.Meta.TypeModel, the MemoryStream to Stream and the request to object just to call Serialize, Deserialize and Close. The LeaderboardRpc methods that use the same pattern are just as noisy. The casts make the code hard to read and review, and they bury the few things that differ between methods: the RPC name and the response type. The goal is for these methods to read as plain calls on the serializer and the stream. The bytes sent and the objects decoded must stay exactly the same.

Each request method in GuildRpc does the same four steps. It creates a MemoryStream and a GameSerializer and serializes the request into the stream. It copies the bytes out with ToArray, closes the stream, and hands the array to a response task along with the RPC name. Each response task's result getter does the reverse. When the result is not yet cached, it wraps ResultBytes in a MemoryStream, calls Deserialize with a null existing value and the response type, casts the result, and closes the stream. Every call goes through explicit upcasts: the serializer to ProtoBuf.Meta.TypeModel, the stream to Stream, the request and the null to object. None of these casts changes which object is used. They only add noise to lines that would otherwise differ only in a type name.

I plan to drop the casts and call Serialize, Deserialize and Close directly on the GameSerializer and MemoryStream variables. The lines this depends on indicate that GameSerializer derives from TypeModel, since the existing upcast compiles, and that MemoryStream derives from Stream. That makes the members reachable through the derived types. The catch is overload resolution. With the casts, the compiler binds to TypeModel.Serialize(Stream, object) and TypeModel.Deserialize(Stream, object, Type). Without them, it resolves against the actual argument types and sees every overload visible on GameSerializer. I still need to check TypeModel and GameSerializer for a better match, such as a generic Serialize<T>, an overload taking a more specific request type, or a member on GameSerializer declared with new that hides the base one. Any of those would quietly change what gets called. The same check applies to the bare null in Deserialize. If another overload has a reference-typed second parameter, the call becomes ambiguous or binds differently. In that case I would keep the object cast on that argument alone.

Close on MemoryStream resolves to Stream.Close, so removing that cast should change nothing. The ordering must also stay as it is: the comment in the first method says ToArray has to run before Close, because a closed stream can no longer be read. I am not converting these to using blocks or reusing one serializer instance. Either would be a larger behavioural change than this cleanup needs, and the goal here is only readability.

A different approach the code suggests is to pull the four repeated lines into one serialize helper and one generic deserialize helper. That would remove even more duplication. But it adds a new shared member, changes the shape of every method, and makes the change harder to review against the current behaviour. Plain cast removal keeps each method recognisably the same, and a helper can follow later on its own.

The same pattern exists in LeaderboardRpc, in its getLeaderboard and getGuildLeaderboard builders and its LeaderboardResponse reader. I will change it there in the same pass so the RPC classes stay consistent. Other RPC classes probably use this pattern too and are worth a search, but that is not required for this task.

A test should check that, for each request type, the bytes handed to the response task are identical to what the TypeModel-cast path produced. It should also check that decoding a known byte array gives an equal response object. One case worth pinning down is the one the existing comment describes. Because a null existing value makes protobuf-net create a new instance, an empty ResultBytes must still decode to a response object with default fields, not to null. The caching flag should also still prevent a second decode on repeated reads of the result.